In FindLowestSolidWallTilesNotAdjacentToSolidWall, the locals are called num and num2, which hide what they hold: the greatest Y seen and a reverse loop index. Give them descriptive names so readers can follow the filtering, and keep the behaviour exactly as it is.

The method gathers every MapGrid cell that matches SolidWall and is not adjacent to SolidWall into workingCells. While doing so it tracks the largest Y in num, which starts at 0 and is updated with a strict greater-than. A second loop then walks workingCells backwards with num2 and removes any cell whose Y is less than num - 3. The backwards walk is there so RemoveAt does not shift entries that are still to be visited, and the existing comment already says so. Nothing is wrong with the logic. The opaque names are simply the only obstacle to reading it.

I'll rename num to lowestY, since the method and later code treat larger Y as lower on the map. I'll rename num2 to i; that doesn't collide with the first loop's i because each is scoped to its own for statement. I'm keeping the reverse loop instead of switching to RemoveAll, so the structure stays familiar and nothing extra is allocated. The comparisons, the starting value of 0 and the offset of 3 all stay as they are, so the output should be unchanged. A test on a small grid should confirm that only cells within 3 rows of the maximum Y survive, and that a cell sitting exactly at maximum Y minus 3 is kept.